The monitoring grid misbehaves when this tool acts as master. Multi-word formats such as Float or Double in read registers or coils decode neighbouring words from the previous poll, so values lag one cycle. A multi-word value in the last row decodes with a zero first word. For the single-write functions 05 and 06, the "Write" mode is never picked up, and an empty 06 cell writes 0. "Write" entries are compared with what was last sent rather than with the device's actual state, so a change made on the device is never corrected. Each cycle should show and write against current device data.

Today each read cycle fills column 3 row by row and decodes column 4 as it goes. For a multi-word format, the decoder gets the following words by reading column 3 of rows i+1, i+2 and i+3. Those rows have not yet been overwritten in this cycle, so a Float or Double is built from this cycle's first word and last cycle's other words. On the last configured row, where i+1 is not below Quantity, val1 is set to "0" instead of the row's own raw value. Also, qq is reassigned in both branches of the last three checks, so it always ends at 4 no matter how many rows remain. The fix is to take the neighbouring words straight from MainClasses.DataRowViewMonitoring, which already holds this read. The last row keeps newval as val1. The else branches of the last three checks stop touching qq, so it ends as the number of rows left from i, at most 4. The same fix applies to the coil/discrete path and the register path. The sibling decoding code in the other class gets the same treatment, so both stay consistent.

For 05 and 06, writecell points at Rows[0].Cells[6], the same cell as the value. So the check against "Write" looks at whatever number the user typed. I am moving the "Write" default for 05/06 rows into cell 5 when the grid is built, leaving cell 6 as the value. writecell then reads cell 5, both at declaration and inside the 05 branch. I also set MainClasses.WriteAddress to Address, so the single write goes to the start address rather than relying on whatever was left there.

Blank handling needs tightening. The multi-row write path clears cells to an empty string, not null, so a check of c.Value != null treats a cleared cell as an entry. I am treating null and whitespace-only text the same way. For 06, a blank cell currently forces SingleRegisterVal to 0. That means a "Write" row with nothing typed can push 0 to the device whenever the last value differs. Instead, a blank cell should take MainClasses.SingleRegister, so the comparison finds no change and nothing is sent.

The bigger design question is the baseline for "send only on change". Right now MultipleCoils and MultipleRegisters are assigned the array just sent, and that array also fills blank rows. If the device changes a value on its own, the tool never notices, and retyping the old value sends nothing. I could keep a separate "last sent" store. Using the readback is simpler and closer to what the user sees. Right after ReadCoilsAndDSiscrete and ReadRegisters, I am replacing MultipleCoils/MultipleRegisters with boolRawValues/intRawValues, and SingleCoil/SingleRegister with element 0. The assignment after the write loop stays, but only as a temporary baseline until the readback replaces it. Indexing element 0 assumes the read returned at least one value. That needs a look for Quantity edge cases, and so does whether sharing the raw arrays by reference is safe across cycles.

Several comments describe the old baseline and the old column-3 lookup. They need rewording so they do not mislead, including the qq comment in both classes. The Apply handler's Master/Slave check reads Connection_ddl where it should read ConnectionType_ddl, and it changes alongside this.

Tests should run a slave and a master form over local TCP with Auto Update off, so each cycle is driven explicitly. They should pin down four things. First, a Float CD AB over rows 0–1 and a Double in the final row (padded with "0") decode from the same read. Second, an Unsigned row shows its unsigned value while column 3 shows the signed raw. Third, a write-back typed on the master reaches the slave in that cycle. Fourth, a coil typed equal to the last sent value is still sent when the readback differs, while blank rows send nothing.